In RecceProfileContext, the local that builds the distance-increment JSON section is called settingsProfile, yet it is written under the "distanceAndSpeed" key. The name suggests a whole settings profile and misleads readers. It should be named for the section it builds, with the JSON output left unchanged.

Right now the method builds a small JsonObject holding only distanceIncrementMeters and stores it in a local named settingsProfile. Further down, that local is assigned to the "distanceAndSpeed" key of the profile object, next to "noteStyles", "capturePreferences", "startEnd" and "grades". That name reads as if it were the whole profile, which is confusing because the enclosing object is the actual profile, keyed by ProfileName. The neighbouring locals seem to follow the keys they feed, such as capturePreferences and startEnd, so I'll rename this one to distanceAndSpeed to match its key.

This is a pure rename. The key name, the contents, and the structure of the serialized output stay the same. I only need to update the declaration and the one place it is used. I could rename the JSON key to match the variable instead, but that would change the output format, so I won't. Any existing test that checks the serialized profile should still pass unchanged.